Poly annotations (polygons and polylines) store their vertices as poly point items, not plain points. So there is no direct way to get the rectangle that encloses all of a poly annotation's points. Callers need that box to size, redraw and clip these annotations the same way they do for plain point lists.

The utility class already has FindBoundingBoxPoints for a sequence of BBPointF, plus a rectangle variant whose comment says it returns an empty rectangle when there are none. A poly annotation holds PolyPointItem objects, each carrying a Point. So every caller would have to unwrap them by hand first. Rather than duplicate the min/max logic, I add an overload taking IEnumerable<PolyPointItem>. It copies each item's Point into a List<BBPointF> and delegates to the existing method. Any empty-input behaviour and the bounds arithmetic then stay in one place.

Edge cases: an empty sequence produces an empty list, so the result is whatever the existing point overload returns for no points. That probably needs a look to confirm it is the empty rectangle. A null argument is not guarded and would throw in the foreach. A null item would also throw, since its Point is read. A test should check that a few items give the same box as their raw points, and that an empty sequence gives the existing empty result.